The data-access layer and some views are cluttered with noise the IDE keeps flagging. Logging calls spell out the full `ZalnoRix.Helpers.Logger` path, or a partial `Helpers.Logger` path, even though the helpers namespace is in scope everywhere. Some catch blocks write `System.Exception`. A few expressions carry casts or null fallbacks that the compiler can work out, or that can never take effect. I want this cleaned up in the debt, customer and sale data-access code and the splash screen so that warnings and suggestions stop hiding real issues. Runtime behaviour must not change.

In the debt data-access class, every catch block logs through `ZalnoRix.Helpers.Logger.Error(...)`. That includes the fire-and-forget sync lambdas in AddDebtRecord and ProcessPayment, the transaction rollback path, and GetDebtsByQuery and GetPaymentsByQuery. The customer DAL does the same and also writes `catch (System.Exception ex)`. The splash view uses `Helpers.Logger.Info`. None of these qualifiers do anything once the helpers namespace is imported. I'll shorten them to `Logger`, which depends on a using directive or global using for `ZalnoRix.Helpers` reaching each of these files. I need to confirm that before relying on it, and add it if it is missing. I'm keeping the shortening in each file rather than adding type aliases, so it matches how the rest of the code calls `Logger`.

The one line that needs more thought is the `@custId` parameter in AddDebtRecord. Today it passes `(object)debt.CustomerId ?? DBNull.Value`. If `Debt.CustomerId` is a plain `int`, the boxed value is never null, the coalesce is dead code, and passing `debt.CustomerId` directly is equivalent. If it is `int?`, though, the fallback is what turns a missing customer into DBNull, and dropping it would change what gets bound. So I need to check the type on the Debt model before I simplify this. The fallback name "Walking Customer" hints that walk-in debts exist. That makes it worth being sure the walk-in case doesn't rely on a null customer id.

In the sale DAL's MapReaderToSale, the explicit `(decimal?)null` and `(int?)null` casts in the conditional expressions are redundant. The target type lets the compiler infer the nullable result, provided the project's language version supports target-typed conditionals, which I should check. The temporary `id` local is only used once, so I'll assign straight to `sale.Id`. The customer DAL's Busy/Locked filter and its rethrow stay as they are; only the logger qualifier and the exception name become shorter.

Since this is meant to change no behaviour, a test should pin that down. AddDebtRecord should store the same CustomerId value it did before, and ProcessPayment should still roll back and return false when it fails. MapReaderToSale should still yield null for AmountGiven, Change and CustomerId when those columns are DBNull. A build with warnings enabled should show the redundancy warnings gone and no new unresolved `Logger` references.